Capture is moving to the newer NAudio WASAPI recorder so that a single application's audio can be recorded. The PCM converter still sizes its input buffer and reads output in ways that probably no longer fit that library. It must keep converting with the same buffering headroom.

Today the converter builds a BufferedWaveProvider from the source format, sets BufferLength to the larger of two seconds of audio or 64 KiB, and enables DiscardOnBufferOverflow. It then drains _output with the array, offset and count form of Read. With the library update, the buffer size probably has to be passed as a duration to the constructor rather than set as a byte count, and the drain loop can use the span overload directly on _readBuffer. I convert the old rule into seconds: Math.Max(2.0, 64 * 1024.0 / AverageBytesPerSecond). That keeps the capacity the same instead of choosing a new size. ReadFully stays false, so the loop still stops when no data is left.

One edge case needs a look. If AverageBytesPerSecond were zero, the division would be infinite and TimeSpan.FromSeconds would throw, where the old code fell back to 64 KiB. Also, converting a duration back to bytes may round to the block alignment. A test should check that the buffer length is at least the old byte target for both low-rate and high-rate formats. It should also check that a conversion round trip produces the same output as before.